The device connection form misbehaves around connection attempts and leaks handles. Closing the form while it is still connecting leaves the background work running, and it can then try to report to a form that no longer exists. Starting a new attempt while one is pending leaves RAPI initialised. A device that fails with any error other than the generic failure code is treated as connected. A fast answer can be overwritten by "Attempting to Connect...". Device registry checks and the desktop CEAppMgr lookup leave their keys open. Connection state and handles should be cleaned up reliably.

The form connects on a background thread, `connectThread`, and animates progress on `progressThread`. `startConnect` waits on `rapiinit.heRapiInit` with `WaitForSingleObject`. Each failure branch (WAIT_FAILED, WAIT_TIMEOUT, or a bad `hrRapiInit`) reports through `base.Invoke(this.connectHandler, ...)` and then calls `CeRapiUninit` itself. `Dispose` only uninitialises when `_isConnected` is true. That holds only if every attempt runs to completion, and two paths break it.

The first path is closing the form mid-attempt. `Dispose` does not touch either thread, so both keep running against a disposed form, and the eventual `Invoke` has nothing valid to marshal to. In `Dispose` I will abort `progressThread` and `connectThread` if they are alive. When the connect thread was alive, it has probably initialised RAPI without reaching its own uninit, so I will call `CeRapiUninit` right after aborting it. The retry path already aborts a live `connectThread`, but it has the same hole: the aborted attempt never reaches its `CeRapiUninit`, so I will add that call there too. I will also widen the comment in `startConnect` so it says `Dispose` uninitialises after a success or during an attempt. One edge case still needs a look: if the thread is still alive but has already called its own uninit, and is just finishing an `Invoke`, this gives a second uninit. The window is small, but I want to check how RAPI treats an unbalanced uninit. Abort on a thread blocked in a native wait is probably delivered only once the thread is back in managed code, so the `Abort` calls may not take effect instantly.

The second problem is the result check. It compares `hrRapiInit` with exactly 0x80004005 (E_FAIL). Any other failing HRESULT falls through to the success path. Testing the sign, `(int)hrRapiInit < 0`, is the standard HRESULT failure test and covers E_FAIL as well. Listing more specific codes would just move the gap somewhere else.

The ordering in the retry handler is a race. It starts `connectThread` and only then sets `labelStatus.Text` to "Attempting to Connect..." and resets the progress bar. If the device answers quickly, `OnConnect` can set the status first and then be overwritten. I will set the label and progress value first, then start the connect and progress threads.

There are two handle leaks. The device key check returns the status of `CeRegOpenKeyEx`, but it discards the key handle in its out parameter. I will declare `CeRegCloseKey` from rapi.dll and close the handle when the status is 0, since only then is the handle valid. The return value stays the open status, so callers see no difference. On the desktop side, the App Paths key is read for its default value and never closed. I will close it once the value has been read, guarded against a null key. The null-key and missing-value handling, which shows a message instead of launching, stays as it is.

Tests should pin down the following. Closing the form during an attempt raises no invoke exception and leaves RAPI uninitialised. Repeated retries keep init and uninit balanced. A simulated failure HRESULT other than E_FAIL reports failure and leaves the install buttons disabled. A fast connect leaves the success status visible. Repeated key checks do not grow the open handle count.